Building a dynamic context menu entry with no inner operation and a null or empty name throws a NullReferenceException. It should produce the usual fallback name instead. Looking up custom attributes also crashes when no attribute map was ever set up, when it should report that there are no matches. Both failures break menu construction and need fixing.

BuildContextMenuEntry already treats a null innerOperation as valid and falls back to DynamicOperation as the type. But when the name is null or empty, the fallback name is built by calling innerOperation.GetHashCode(). For the null-operation case that call throws, and the doc comment even records this. I'll put zero in the name's hashcode field when innerOperation is null. The fallback text keeps the same shape, and the case is plainly marked. I also rewrite the summary so it describes this behaviour rather than the exception. I'm not rejecting a null operation up front, because the method is meant to accept one.

GetCustomAttributes calls TryGetValue on _attributes with no check, so a null dictionary throws. I add a null guard so that a null map skips to whatever the method does after the if, probably returning an empty result, which I still need to confirm. Tests should cover a null operation with a null name, a null operation with an empty name, and attribute lookup on an instance with no attribute map.